The Android image resizer does wasted work on every resize. It allocates a buffer the size of the whole scaled bitmap and copies every pixel into it, but the buffer is never used. That costs memory and time on large photos and can risk out-of-memory on devices. The resizer should return the same JPEG bytes without that overhead, and the code should be easier to read.

Right now the resizer scales `originalImage` with `Bitmap.CreateScaledBitmap`, using truncated width and height times `scale`, and stores the result in a variable named `bitmaps`. Inside the `MemoryStream` block it allocates a `ByteBuffer` of `bitmaps.ByteCount` and calls `CopyPixelsToBuffer` into it. It then compresses `bitmaps` to JPEG at quality 75 and recycles both bitmaps. The buffer is never read. So a second full copy of the pixel data sits on the managed heap for nothing, which is probably the most memory-hungry step for large images. I'll drop the allocation and the copy. That lets the `Java.Nio` using go, and I'll rename `bitmaps` to `resizedImage` because it is a single bitmap.

The output bytes and the recycle order stay the same. The truncation edge case stays as it is: a scaled side below 1 becomes 0 and scaling fails. A test should check that a known input at scale 0.5 produces a JPEG with the expected dimensions. Alongside this, I'm also tidying related Android files: an unused using and a redundant `ToString()` on `fileName`.